The tracker never works out a racing line while it runs, so cars stay on the main track's centre line. It should relax the racing line during normal running. Once the line settles, it should be saved to the data folder so the next start can use it straight away.

Right now the main loop in Program interpolates every car and sends CarsLapDistanceLine to the External clients five times a second until Enter. Nothing in the loop ever steps MainTrack.RacingLine, so track.RacingLine never becomes true unless a stored line was already loaded. The cheapest place to advance it is that same loop. While track.RacingLine is false, I call MainTrack.RacingLine.Get() once per tick, which spreads the relaxation cost over time. As soon as the flag turns true, I call RacingLineManager.Save(). Checking the flag after the step means the save happens once, on the tick where the line settles, and never after that.

For this to hold, an inverted track needs its fresh RacingLine hooked to ConvertedToSpline. Otherwise a settled line would never be stored.

Lap distance also has to keep being measured round the main track when a car rides the racing line, so points on the racing line are projected onto the main track first.

Tests should pin down three things. After relaxing an inverted track, the manager holds the same spline and the loops are carried over. On a stored line, LapDistance still matches the angle round the main track.